The shared enum definitions have drifted from the code that uses them. The head-cover builder has a branch for forged blind covers, but the cover-type enum has no forged-blind member, and there is no enum for locating parts at the tangent line. Flange and nozzle creation-mode enums seem to be unused now. The definitions should match their callers so the project builds.

Today eHEADCOVERTYPE jumps from COVER_DISHED = 8 to COVER_FLATWITHCYLINDER = 10, so nothing maps to 9. The head-cover Select Case is being moved to the names the enum actually defines (COVER_BOLTED, COVER_FLAT, COVER_CONE, COVER_ELBOW, COVER_FLATWITHCYLINDER), and it still has a COVER_FORGEBLIND branch that sets OD and Tks. I am adding COVER_FORGEBLIND = 9 so that branch resolves. Using the free slot keeps every existing number unchanged, which matters because stored or exchanged cover types are probably the raw integers. Renumbering would silently change their meaning. I also need a location enum whose only value is TANGENTLINE = 1. I start it at 1 so a zero field does not look like a valid location.

eFLANGECREATION and eNOZZLECREATION look dead, now that the pad structures point at tagKETTLEREDUCER and tagNOZZLEDOME. I still need to search the project for any remaining reference before I delete them. A full build is the real check. A test should also pin down that a cover of type 9 reaches the forged-blind branch.